The Administration module's view models are full of explicit casts that do nothing. In the permission-setting code, each group such as Misc, Hos, Dvir, Ifta, WebApi and Hos3 is cast to object before it is handed to SetValue. These casts add noise, trigger redundant-cast warnings and make the code harder to read. They should be removed with no change in behaviour.

Today the permission branch compares PermissionGroup against the runtime type of each group object on permissions. When one matches, it calls permissionGroup.SetValue with that group cast to object, plus hasPermission and null. SetValue's first parameter is probably already object, so the cast is redundant. It only trips analyzers and clutters a long if/else chain. The same pattern shows up across the module: an IRegionView cast on AddView, an IEditableViewModel cast on AddChild, a DomainEntity cast inside a FirstOrDefault lambda, a SingleRegionContext cast on null, and a double cast on distance values. I am cleaning these up together so the module is consistent.

I am only dropping the casts. I am not reworking the type-dispatch chain, because restructuring it would change more than readability calls for. The main risk is overload resolution. If SetValue had an overload that the cast steered toward, removing the cast could bind a different one, so I still need to check which overload each call resolves to. The build plus the existing permission tests should confirm that granting or revoking each group's permission still sets the same property on the same object.